After a payment, the on-screen credits display still does not read zero, even though the meters have been updated. When the payment is registered, the credit balance should be cleared and everything listening for payment or credit changes should see a zeroed balance.

Today the payment method adds valor to the "Saida", "SaidaParcial" and "SaidaVirtual" counters, calls PlayerPrefs.Save() and then raises OnLeituraUpdate. It never touches Credits. Any zeroing of the balance probably happens somewhere else, at a point where the credits text does not pick it up. So listeners can see the new exit meters while the credits label still shows the old amount. I want the method itself to clear the balance, and to do it before OnLeituraUpdate fires, so handlers already see zero. I am updating that event's doc comment to state this.

Rather than writing the stored value directly, I assign through the Credits property. That way OnCreditsUpdate probably fires and the display refreshes. I am dropping the explicit PlayerPrefs.Save() because I expect the Credits setter to persist, including the meter values. I still need to check that the setter really saves, and to look at callers that zero Credits themselves for double updates. The test should check Credits == 0, Saida == 800, and that the "creditos" text contains "0,00".